Several names and one comment in the VR rendering and HUD code no longer say what they hold, and that makes the pose, anchor and HUD-sizing math harder to follow and review. The eye-mask comment calls the bits "1" and "2", which reads as bit positions when those are really the mask values. A local that holds the HUD's stats is called `server`. A position in raw tracking axes is called `recenterUnity`. I want these names to match their meaning, with no change to behaviour and the perf log line kept exactly as it is.

The code already behaves the way it should. The problem is that the names give the wrong idea. In the render callback, `_eyesDoneMask` gets 1 ORed in for `_eyes[0]` and 2 for `_eyes[1]`, and the callback returns until the mask equals 3. The comment above that check says "Bit 1 is the left eye and bit 2 is the right". Someone who counts bits from zero would read that as 2 and 4, and 2 and 4 don't add up to 3. I'll reword it to give both the bit position and the value: bit 0 (1) is the left eye and bit 1 (2) is the right.

The stats logger has two names that mislead. It destructures `SubmitBridge.TakePairingStats()` into `paired`, `stale` and `notRequested`, but the log label for the third value is "other". The local should use the same word so that the log and the code agree. I don't want to commit to a narrower meaning here than the label already does. The string from `_gameHud.TakeStats()` is stored in `server`, which has nothing to do with a server, so `hudStats` is the better name. The log text itself stays the same.

The anchor code is the place where a bad name can lead to a real mistake. The comment on `recenterUnity` says it is the recenter position in raw tracking axes, with z flipped back from `_recenterPos`. Calling it "Unity" suggests the opposite convention. It then gets subtracted from the output of `WorldToTracking`, which also returns raw tracking axes, so `recenterTracking` makes it obvious that both operands are in the same space. Inside `WorldToTracking`, `headEye` holds the point in rig space scaled to tracking meters, and `headHost` is that point after the recenter rotation and offset, before the z flip. Neither one is a head or an eye, so I'll call them `rigSpace` and `trackingPos`.

In the HUD panel sizing, `stereo` is the stereo strength, clamped to at least 1, multiplied by how far down the panel's lower edge reaches per unit of distance. The variable is the drop, not the strength, so `edgeDrop` reads correctly both in the `> 1e-4f` guard and in the division that caps `panel` by `HudGroundMargin * hFeet`. The clamp to 0.2–10 stays where it is.

I could go further and move these calculations into helpers or change how the stats tuple is returned. That would change structure and risk changing behaviour in a change meant to add clarity. Renaming locals and fixing one comment keeps every expression the same. The same kind of cleanup is going on in the ground reticle. There the flat aim direction is called `near` even though it points away from the viewer, and it sits next to corner comments that say "near left". It should be `forward`, and the span names there are getting similar treatment.

Because all of these are locals, nothing outside the methods can depend on them. I still need to make sure no new name shadows a field or another local in the same scope, and that each one is replaced everywhere it appears, including inside the interpolated log string. Nothing new needs a test. A build, plus a check that the perf log line prints the same labels and order as before ("paired=", "stale=", "other=", then the HUD and desk segments), covers it. Any existing anchor or panel-size tests should produce identical results.